Several methods in this time-tracking model use single-letter local variables such as `s`, `c`, `w`, `a`, `b` and `d`. They cover the department list for a salon, the contract history entry in force on the update date, and the employee history entry. The explanatory comments refer to these letters, so reading the rate-update logic means tracing back what each one holds. I want these locals to carry descriptive names that match the domain, with the comments updated to match. Behaviour must not change at all. This is purely for readability before further work on this code.

The code works, but it is hard to read. Several places use one-letter locals. The setter that fills `Wydzial` when a `Salon` is chosen uses `s` for the projected departments of the salon and `c` for that list materialised. `GetListWydzial` uses `w` for the result list and `s` again for the salon's departments. The contract update branch uses `b` for `Umowa[DataAktuazliacji]` and `d` for its `Aktualnosc`. The employee update branch uses `a` for `Pracownik[DataAktuazliacji]`. The comments in those branches say things like "b is the entry in force on the update date", so the reader has to keep the letters mapped in their head across fairly long blocks.

The fix is a rename in place, using Polish names that fit the existing vocabulary of the model. I'll use `wydzialySalonu` for the salon's departments and `listaWydzialow` for the materialised list in the setter. In `GetListWydzial` the result list becomes `wydzialy`. `b` becomes `historiaUmowy`, `d` becomes `aktualnosc`, and `a` becomes `historiaEtatu`. Reusing `wydzialySalonu` in both the setter and `GetListWydzial` is fine, because the two are separate scopes and the name means the same thing in both. I considered pulling the duplicated `SalonyWydzialu.WgSalon[Salon].Select(x => x.Wydzial)` lookup into a shared helper, since the code plainly repeats it. That would change structure, though, and I want this step to be a rename with nothing else mixed in, so it is easy to review.

Every use of a renamed variable has to change together. `historiaUmowy` is read in three `Wartosc` comparisons: the hourly branch, the non-hourly branch, and the later branch for contracts without "dzieło" in the name. It is also assigned into `nowaUmowaHistoria` when its `Aktualnosc.From` equals `DataAktuazliacji`. Missing any of those would break the build, or, worse, leave a stale name if a field of the same name existed. The comments that name the variables must be edited too. Otherwise they would point at `b` and `a`, which no longer exist.

The control flow and the conditions stay exactly as they are. The `== "Etat"` and `== "Umowa"` checks on `RodzajZatrudnienia` are untouched. So is the `Contains` test that decides whether the current `Wydzial` is replaced, and so are the `From == DataAktuazliacji` reuse check and the `!=` comparisons that decide whether a new history entry is opened. The existing comments note that `historiaUmowy` and `historiaEtatu` are dereferenced even when the earlier null check failed. The rename does not touch that path. Whether it needs handling is a separate question for a separate change, and I am only updating the comment text so it names the right variable.

No other file should need edits. These are all method locals, and nothing outside the methods can see them. I still need to check that none of the new names shadows a property or field on the class. `aktualnosc` and `wydzialy` are the likeliest candidates, and shadowing would quietly change which member a later line binds to.

Tests should show that nothing changed in behaviour. With a salon whose departments include the current employment's department, choosing the salon keeps that department. `GetListWydzial` returns an empty array when `Salon` is null and the salon's departments otherwise. A rate update on a date that already starts a history entry reuses that entry. A changed rate on another date adds exactly one new entry, and an unchanged rate adds none, for both the contract path and the employee path.